LoadXML, which restores a saved list of attached files and fills in the link boxes on the form, is hard to follow. Its local variables are named text, text2 through text6, so a reader cannot tell which string holds the file path and which holds the links for the geo, TP, disposition, diagram or survey section without tracing each block. I want these locals to have names that say what they hold, so the method can be reviewed and maintained safely. Nothing the user sees should change: same file read and written, same link text, same checkboxes ticked.

LoadXML builds a path from file.GetDocDir(true), the item's Id and the suffix "_XML.xml", and keeps it in a local called text. If tlsParams holds a non-empty value for the Id, that value is written to the path in code page 1251. Then, if the file exists, it is loaded into an XmlDocument with XmlResolver set to null. After that, a series of near-identical blocks walk a node list and collect the inner text of each element into an accumulator. The accumulators are text2 through text6. Three of them join paths with ';' and then trim the trailing separator: the ones for usListGrafGeo, usListGrafSxm and usListGrafPlan. The other two keep only the last non-empty entry: the ones for usListTP and usRVZip. Each block then sets tbLink.Text, sets links where the control has them, and ticks cbUse when the accumulator is not empty.

Nothing here is broken. The problem is readability. The names text2 to text6 carry no meaning, and only their position tells you which control they feed. When I read the usListGrafSxm block, I have to check which numbered string it uses. A slip, such as testing text4 in the block that assigns text5, would be easy to make and hard to spot. Names tied to the content fix that. I'll use filename for the document path and geoLinks for the DataGEO block. tpLink is singular because only one path survives there. dispositionLinks and diagramLinks go with the Sxm and Plan controls, which is probably what those sections hold. surveyLink is singular and matches the DataSurvey comment. Plural and singular names also signal the difference between joined and last-wins behaviour.

The code clearly invites a bigger refactor. The three joined-link blocks are copies of each other, and so are the two single-link blocks, so one helper taking a tag name and a control would remove most of the method. I'm not doing that now. It would change control flow and the way elementsByTagName is reused between blocks, which I'd want to look at closely first. A rename can be checked by eye as behaviour-preserving. I'm also leaving list through list8 alone for the same reason: some of them look unused apart from being filled, and sorting that out is a separate job.

The main risk in a rename is a collision or a missed occurrence. Each new name lives inside its own if-block, apart from filename, which covers the whole method. I need to make sure none of them shadows a field or another local in LoadXML. I also need every use replaced: the StreamWriter constructor, the File.Exists check and xmlDocument.Load for filename, and for each accumulator the concatenation or assignment, the TrimEnd or direct assignment to tbLink.Text, and the != string.Empty check. The existing comments about the windows-1251 declaration, the ';' joining and last-wins stay as they are, and they still read correctly with the new names.

No other file needs to change, because all of these are method locals. SaveXML and the controls' public members keep their names.

A test should pin down that behaviour is identical. Load a saved document with two DataGEO entries, "a.dxf" and "b.dxf", and expect the geo link box to read "a.dxf;b.dxf", links to contain both, and cbUse to be checked. Use several ListTP and DataSurvey entries and expect only the last non-empty one to appear. Leave a section empty and expect its checkbox not to be ticked by this method. Also cover the tlsParams branch, so that the file is written in 1251 before it is loaded.